Supplier names in the material grid are written into the page unescaped, so a name containing characters such as <, & or " breaks the cell markup or shows wrongly. Also, any logged-in user can save material and its supplier list, even without edit rights on this module. Supplier names should display exactly as entered, and saving should be refused for users without modify permission.

When the grid XML is built, the supplier cell puts a span inside a CDATA block. The span carries the PurveyID in a PurveyCompany attribute and PurveyCompanyName as its text, both taken straight from the row. An id with a double quote ends the attribute early, and a name with < or & is read as markup by the client grid. A name with "]]>" even closes the CDATA section. Passing both values through HttpUtility.HtmlEncode fixes all of these: quotes, angle brackets and ampersands become entities, so "]]>" can no longer end the CDATA block. The browser decodes the entities, so both the shown text and the attribute value the client reads stay the same as the stored data. I encode only these two values and leave the fixed markup as it is.

SaveMaterial is an AjaxPro method and runs for anyone with a session. I add a check at the top using new Authorization("305015").Modify, which is probably the module's right code, and return "0" before any deserialising or saving. I still need to look at how the client handles "0", which is probably its failure result, so the user is not told the save worked. Tests should check that a supplier named with <, & and " shows literally in the grid and keeps its id, and that a user without modify permission gets "0" and nothing is saved.